The reader classes' CopyFrom methods copy their DTO by listing each field by hand. Any field added to a DTO later is silently dropped on copy. Copying should carry every field of the DTO, so copies stay complete as DTOs grow.

Today GReaderGinspro.CopyFrom builds a new Dto and assigns ten fields one by one: ixs_pro, nazev, zkratka, aktivita, ixb_det, ixb_sez, dat_zmena, zmenu_prov, priz_vir and kod. It then copies m_bDataValid from from.DataValid. Many other readers follow the same hand-written pattern. The weakness is that nothing ties those lists to the DTO definitions, so a new column on a DTO is quietly lost whenever CopyFrom runs. I could audit each list and add the missing fields, but that only moves the problem forward. Instead I want one generic deep clone in Telvovio.General.GDtoConverter that every reader calls on from.Data, replacing all the per-field assignments.

A deep clone also keeps the copy from sharing references with the source, if a DTO ever holds one. The m_bDataValid line stays as it is. Two readers, GReaderAdmGinskey and GReaderGinccst, never copy m_bDataValid at all, so I add that line while I'm in them.

Edge cases: from.Data being null needs a look, because the old code would have thrown on it. Nullable dates and strings must survive the clone. A test should copy a fully populated DTO, check that every property matches, and check that the copy is a separate instance from the source.